In the score board pop-up, the method that builds and positions the statistics labels keeps the chosen font in a local called `fontNameMedium`. That name is misleading: on screens smaller than 800 units on both sides the variable holds the small font. Anyone reading the label setup assumes every row always uses the medium font. Please give the variable a name that matches what it holds, as part of a wider cleanup of misleading local and field names. The pop-up must look and behave exactly as it does now on every screen size.

Today `CenterControls` declares a string `fontNameMedium` and sets it in one of two branches. If `Futile.screen.height` or `Futile.screen.width` is at least 800f, it gets `Constants.FontNameMedium` and `this.labelsOffset` becomes 150. Otherwise it gets `Constants.FontNameSmall` and the offset keeps its other value, which the comment gives as 100. The same string then goes to every `FLabel` the method builds: the statistics header, the level label, and the label and count pairs for hit points, bonus hits, time bonus, difficulty and total score.

The problem is only the name. It describes one of the two values the variable can hold, so on a 640x480 screen a reader sees `fontNameMedium` passed to each label while the small font is what gets drawn. That hurts most when someone is chasing a sizing or layout issue on small screens, because the code points them the wrong way. The other code is fine. The branch condition, the offset and the label positions are all correct.

I'm calling it `fontName`. It is neutral and true in both branches, and it fits a local whose only job is to carry the chosen font into the label constructors. I thought about a name that spells out that the font depends on the screen, but the branch sits right above every use and the comment already explains the 800 threshold, so a longer name adds nothing. I also considered dropping the local and calling a small helper, or repeating the condition at each label, but either would change the method's shape for no gain. It would also spread the threshold check out or hide it, when keeping it in one place is the point. A plain rename is the least risky choice and matches the other renames in this cleanup: `back` becomes `miniMapBackground`, `clip` becomes `prefabPath`, `trackScenario` becomes `trackPreviewName`, and the `...Label` button fields become `...Button`.

The rename has to reach every use in `CenterControls`, or the method won't compile. That means both assignments in the branch and all the `FLabel` constructions that take it. It is a local, so nothing outside the method can refer to it. If I miss a use, the compiler will catch it. I'll still scan the method so no reference is left behind, and check that no field or parameter is already called `fontName` that the new local could shadow or clash with.

I'm not touching any behaviour. The `>= 800f` test on either side stays as it is, so 1280x720 still qualifies through its width and 640x480 still gets the small font. The y offsets of 8f and 12f, the separator multiples, the ±`labelsOffset` column positions, the difficulty count of `GameInfo.Instance.DifficultyLevel * 50` and the total of `hitPointsCount + bonusPointsCount + timeBonusCount` all stay the same. The comments already describe the font choice in neutral terms, so they need no edits.

There is no behaviour change to test, so the main check is that the project builds and the pop-up looks the same as before. If a test is worth having, it should fix the font choice at the boundary. Screens where either side is at least 800 should get the medium font and an offset of 150. Screens where both sides are below 800, such as 640x480, should get the small font with the offset unchanged. That would guard the layout against future edits, whatever the variable is called.